Several tests repeat the same hand-written code that collects errors and exceptions logged by Application while a block runs, then assert the list is empty. If the block throws, the log listener is never removed and stays attached to later tests. That pattern should be shared in one place, and the listener should always be unhooked.

The boss test at stage 60, the server post-box test and the stage family test each build a List<string>. Each adds an Application.LogCallback that records conditions of type Error or Exception, runs some engine steps, removes the callback and asserts the list is empty. The removal is a plain statement, so a failing Assert.True inside the block, or an exception, skips it. The listener then stays on Application.logMessageReceived and probably collects errors in later tests too.

I am moving this into a static helper on the GameTest base class. It takes an Action and returns the collected errors. It subscribes, runs the action inside try/finally and always unsubscribes. Callers keep their own Assert.Empty, so the helper works for any check on the list. The ServedGameTest case should get the helper too, because that class probably derives from GameTest; this still needs a look. Each test keeps its behaviour: the same steps run and no errors are expected. In the boss test the ghost variable moves inside the lambda.